Before a live ECG trace starts, the main screen shows only the ID, exam, working list, settings and exit buttons. The full set of trace controls should appear on that screen in their place, but stay disabled until a live trace is actually running.

Today ChangeButton, in its default case, fills the button list with btnId, btnExam, btnWorkingList, btnSettings and btnExit. So the screen that comes before the live trace looks different from the realtime one, and the controls pop in later. I want the default layout to hold btnAuto, btnGain, btnRate, btnMuscolar, btnGrid, btnLayout, btnArrhythmia, btnPrintRealtime and btnRev as well, in their realtime positions. They should show but stay inactive. The other file now sets up the lead facility at startup with 12 leads, and again once a recorder reports its channel count. That suggests the buttons can be laid out early. Their actions still need live data, though.

For disabling, I'll reuse ButtonsControl_enable rather than toggling each button separately. btnRev gets its own IsEnabled = false, which probably means that setter doesn't cover it; I still need to check. The guard is screen != REALTIME && buttons.Contains(btnAuto), so it only fires for this new default layout. It runs after the ARCHIVE handling. A test should pin down that these buttons are visible but disabled in the default state, and become enabled when the screen moves to REALTIME.